When every polyline is cleared from a ConstructionArea, the effective area empties but the inside test keeps answering from the previous geometry. Points that are no longer inside anything can still report as inside. After clearing, inside checks should reflect the now-empty area.

RefreshEffectiveArea always clears _effectiveArea first. When _polylines is empty it returns early, which also avoids indexing an empty edge list. The comment says outright that InsideTest keeps its previous value on that path. So an area that once held polylines and then has them all removed is inconsistent. The triangulation is empty, but the InsideTest2D built from the old triangles is still in place, and callers asking whether a point is inside get stale answers.

I'll keep the early return, because the edge-building code below it should not run on an empty set. Before returning, I'll rebuild InsideTest from _effectiveArea.EnumerateAllTriangles() on the cleared container. That mirrors how it is presumably built from the triangulation elsewhere, and I don't have to invent a special "empty" InsideTest2D. I still need to check that InsideTest2D accepts an empty triangle list without throwing. A test should add a polyline, confirm a point inside reports true, remove all polylines, and check the same point now reports false.